Two convenience overloads of AddObject in the OBTAVEL namespace declare a local RectTransform only so they can pass it as an out argument, and then never use it. This clutters the helpers and may draw unused-variable warnings. They should read cleanly and behave exactly as before.

Right now the overload that takes a name, a parent and anchors, and the one that also takes a Rect and pivotX/pivotY, each declare a RectTransform local. They each pass it by out to a fuller AddObject overload and return that overload's GameObject. The local is written and then thrown away. The out value is plainly not needed, so I can pass a discard instead. That removes the dead declaration and states the intent directly. Overload resolution stays the same, because the discard still binds to the out RectTransform parameter.

I could leave the variables in place and silence the warning, but that keeps noise around for no reason. I could also add overloads without an out parameter, but that is more surface area than the job needs. Discards need C# 7, and the project's language version probably supports them. I should confirm that. Nothing outside these two methods has to change.